The file-dialog tests should not need to reach into the main form's open and save dialogs to point them at a folder before every save or open. Today each test that saves or opens a file goes through a helper that sets the initial directory on both dialogs, only to dodge Mono's message about a missing last folder. Setting the file name the closer should answer ought to be enough. That keeps the tests short and stops them depending on the form's private dialog fields.

Right now the tests answer file dialogs through a helper, Answer. It sets s.Dialogs.FileName and then writes Path.GetDirectoryName(file) into InitialDirectory on the form's openFileDlg and saveFileDlg. Its comment explains why. When Mono's dialog finds its last folder gone, it shows a message from inside DialogCloser's answer, and that answer then waits for ever. So every save test and Open carry a workaround that reaches into the form's fields by name.

DialogCloser is being reworked alongside this. Callers now run work inside a dialog with Work<T>, and the shared Find and Click helpers move onto it. So the message-inside-the-answer case is probably something the closer has to cope with itself, not something each caller sidesteps. I still need to check that the closer really gets past that nested message box before I drop the workaround. If it does not, the save tests will hang instead of failing. Keeping InitialDirectory inside the closer would be the other choice. But that ties the closer to one form's field names, so I would rather the closer answer whatever message appears.

With that in place, the tests for mnuSave_Click, mnuSaveAs_Click and the trip round trip just set s.Dialogs.FileName. Open sets the file name and calls mnuOpen_Click, and Answer goes away. The tests should show three things. A save to a folder the dialog has never visited still writes the file; the assertions on "Model 2" and "FileVersion 4" cover that. Reopening the saved file works. And nothing hangs when Mono complains about a missing folder.